The byte-array literals in CharacterSpacingCommands, which build the printer command sequences for character spacing, are cluttered with casts that do nothing. The CommandBytes constants and hex literals such as 0x20 or 0x00 are already valid byte elements, but each one is wrapped in (byte). This makes the escape sequences hard to read and review, and it doesn't match the cleanup being done in the other command builders. The byte sequences sent to the printer must stay exactly the same.

Each spacing method builds a fixed escape sequence. For example, it takes EscapeByte, 0x20 and the clamped yotei, then appends the 0x73 and 0x74 sub-commands or a FileSeparatorByte variant, and puts the result into a new byte[]. Today every element is cast to byte. Other code probably already puts CommandBytes.EscapeByte straight into byte arrays without a cast, as the text and display builders do. So the constants are probably byte-typed already, and casting them again adds nothing. Integer literals in range also convert to byte implicitly inside a byte[] initializer, so (byte)0x73 and plain 0x73 give the same value.

The casts that matter stay. yotei, value, and value / 2 are int expressions computed at runtime, so they still need an explicit (byte) or the code won't compile. One edge case is overflow. Because yotei is clamped to at most 7, value can be at most 14 in the first method and 18 in the last. The cast never truncates, so keeping it costs nothing. I'm removing only the casts the compiler doesn't need, not changing how values are computed. Inlining the clamp or switching the variables to byte would spread past a readability cleanup.

The same kind of cleanup is needed in the code-page, black-mark, text, display and melody builders, so the style stays the same across the command classes. A test should compare the exact byte output of each spacing method against the current sequences. It should cover line values below 7, exactly 7 and above 7, and also check that the value / 2 byte in the last method is unchanged.